When the player levels up, the happiness progress resets to the previous threshold instead of keeping the actual happiness and showing progress toward the new one. After the game is reloaded, the progress bar is also wrong for the loaded level. Happiness should carry over on level-up, and the bar should look the same after a reload.

Today the level-up branch of the happiness handler raises nextLevelHappiness, increments Level, and then writes lastLevelHappiness back into Happiness. That discards the player's real happiness. The write re-enters the same handler through its subscription, so writing the current happiness value instead keeps the real number. The re-entry then shows progress toward the new threshold. The test should see Happiness 120 and a relation of 0.17 after the first level-up.

Loading has a related problem. The resources are written through the indexer one at a time. If Happiness notifies before Level is set, the handler computes the bar against the wrong level. I plan to set Level first with SneakModify, so listeners are not notified, and then let the normal loop notify for everything. The test should go to the menu, press Play, and check that the relation is still 0.17. That pins down the ordering on reload.